The store popup's "like" entry does nothing in the test scenes. In a real game, tapping Like should pay 50 coins once and then stay hidden for good, even after a restart. The Play and World scenes build the store popup without that entry, so this one-time reward can't be exercised or checked.

Today the Play scene setup and the World scene setup each call SceneRegistry.Make<StorePopupHandler>("StorePopup", null, false) and nothing more. The handler's likeItem is never built, so OnClickLike has no BankItem to pay from or hide. The entry needs a child BankItem under the store's transform, with itemKey "coin" and rewardCount 50. I'll put the construction in one public static method on PlayScenes and call it from both places. Copying the three extra lines into WorldScenes would let the two setups drift apart. WorldScenes already calls into QuestScenes the same way.

A test should cover the full round trip. Start Play 8 with 10 coins and reach the store through the hammer and the buy popup. Clicking Like should take the wallet and coinText to 60 and hide likeItem. After Restart, the item should start hidden, and a second click should add nothing. The popup stack should stay StorePopup over BuyPopup.